The rejected-invoices query, transacciones_emitidas_rechazadas, behaves badly in two ways. When something fails inside it, callers get whatever the shared result held before, which can be a raw service reply, instead of a clear empty result. When a caller filters by prefijo and leaves numero blank, the call errors out instead of filtering, and the error only shows up in ErrorDll.json. A failure should return an empty string, as a failed request does. A prefix-only filter should return every invoice with that prefix.

Right now AA is assigned the serialized list only at the end of the try block. If an exception is thrown, the catch logs to ErrorDll.json, and the method then hands back whatever AA already held. That can be the raw service reply or an empty string, so callers can't tell a failure from data. The doc comment even describes this as expected. I'll clear AA at the start of the catch, so every failure yields "". The comment above the serialization and the summary both need to say that. Date parsing of desde and hasta still happens before the try, so a bad date still throws to the caller, and the summary should keep saying so.

The numero filter calls numero.Trim().Substring(0, 1) with no guard. With prefijo set and numero empty or all spaces, it throws and the whole result becomes the failure case. I'll guard that check with numero.Trim() != "", so a blank numero falls into the prefijo branch. In that branch the condition becomes prefijo matches and (numero is blank or numero equals numero_documento). A non-digit leading numero still compares only numero_documento, as before.

A test should cover three cases. Prefijo with blank numero returns all rows with that prefix. Whitespace-only numero behaves the same as blank. A forced exception returns "" rather than the earlier contents of AA. Whether other methods share AA and rely on the old carry-over probably still needs a look.